When the event log can't be read, or Windows-auth impersonation fails, the import doesn't stop cleanly. It should return -1 and, for a log read failure, write a clear message to log.txt. It must never connect to SQL under the program's own identity.

Right now `Import` calls `logParser.Parse` with nothing around it. A bad `MachineName`, such as an empty string, probably throws straight out of the call, or lands in a generic handler, instead of producing a specific log line and a -1. The impersonation branch has a worse problem. On failure it prints "Error impersonating user." and calls `Application.Exit()`, but `Application.Exit` doesn't end the method. Execution falls through and tries the SQL connection as the process's own user. I'll catch around `Parse`, write "Failed to read the event log: " plus the exception message, and return -1. I'll also add `return -1` after both `Application.Exit()` calls. While I'm in that file, the XML readers in `CheckFavourites` and `PopulateCombo` should be closed in their catch blocks.

The tests should pin both paths. The first blanks `MachineName` and asserts -1 and the new log text. The second clears `chkSQLAuth`. Impersonation always fails in the test environment because advapi32 isn't available, so this test asserts -1 and that log.txt was never created. That shows no connection was attempted, since a connection to the unused `FreePort` port would have logged a failure.